The search-and-replace test in TranscriptionTests depends on state it does not control. It drives the shared search form and leaves it hidden, and it assumes the text box starts empty. The suite should not carry a test that can pass or fail depending on what ran before it.

SearchAndReplaceChangesEachMatch types into the box through box.SelectedText, so the text it writes lands wherever the current selection sits. Its check then compares the whole of box.Text against the expected string, which only holds if the box was empty beforehand. It opens frmTextSearch through the project's default form instance, the one held by My.MyProject.Forms, and only calls Hide at the end. That leaves the form and its search and replace fields alive for any later test that touches the dialog. As a UIFact it also depends on how the UI thread and test order line up, so its outcome probably depends on neighbouring tests more than on the replace-all behaviour.

I am taking the test out rather than patching it in place. A clean version would need its own fresh box and its own form instance, not the shared default, and that setup fits better outside this transcription-focused class. Before I finish I still need to check whether replace-all is covered elsewhere. Any test that keeps that coverage should pin down that every match is replaced, starting from a known empty box.